Once a day's agenda has been opened from the calendar and closed again, tapping that same day may fail to open it a third time. Worse, if the day's events fail to load, for example because the session hash is stale, the app shows an error. Tapping a day should always open its page, and a failed load should quietly show an empty day instead of an error.

The test needs to cover two things. First, the day page must open again after a round trip: open it, go back, open it again, go back. Second, the load is then made to fail by setting WebCalls.Hash to "0", so the server refuses the day's events. After that the calendar tap must still land on AgendaDiaPage, and the screen must show neither "[error]" nor any "row:" entries. The cause is probably in how the agenda page handles a repeated navigation to the same day, or in how the day page reacts to a refused request. I still need to check which one before touching the page code.

Other tests cover a failed request too: an owner's properties page also has to degrade quietly when its request fails, and a paged matches list has to load a failed page on the next scroll. That suggests one consistent rule across pages. A refused call leaves the list empty and raises no alert, rather than each page having its own special handling. The test should pin down the reopening, the absence of the error, and the empty list.